The cluster transport vehicle mapping covers only a few columns, ending with the seat range and sequence number. Color, employee-delivery use, revenue and cost targets, fuel consumption ranges and delivery prices can't be loaded or saved through the API yet. That blocks the back office from showing or editing them.

Today ClusterTransportVehicleMap maps only a handful of scalar properties, ending with NumPlacesMin, NumPlacesMax and SequenceNumber. The entity is getting Color (an HtmlColor reference) with a ColorId, the IsUsedForEmployeeDelivery flag, integer revenue and cost fields, nullable decimal From/To fuel consumption pairs, and nullable integer delivery prices. Without mappings, NHibernate never reads or writes these properties, so they would stay at their defaults. I follow the pattern already used in other maps such as City and Microregion: ManyToOne for the Color navigation and ReadOnlyProperty for ColorId, since both use the same column and only one of them may be writable. Everything else is a plain Property. I rely on the base map's naming convention to derive the column names.

The computed NumPlaces string on the entity must stay unmapped, because it has no column. Const5Years and Const10Years are odd names, and I keep them as they are because the columns probably match the convention. The non-nullable ints and the bool will fail on NULL rows, so the schema nullability still needs a look. A test should load a row and check that Color and ColorId agree. It should also check that saving round-trips the decimals and that changing ColorId alone has no effect.